After drawing an item in the shop's draw screen, opening the drawn item's info panel from the buy result doesn't show the item's details. The panel should show the item's name, like other item info panels do, and should be closable with back, so players can inspect what they drew.

The scene setup for the draw screen builds the buy-result view. It hides draw.m_UIBuyResult and its m_Info_Panel, and it replaces m_UI_ShopItem_Buy with the draw component itself. The info panel, though, stays as the placeholder object it started as. Nothing creates its widgets, so OpenInfo has no m_LabelName to fill. Nothing lets a back action close it either.

I'll follow the existing pattern in this method for m_UI_ShopItem_Buy. I'll DestroyImmediate the existing m_Info_Panel and build a new "ItemInfo" child with a UI_ShopItem_BookInfo component. Then I'll assign that as m_Info_Panel, set it inactive, and give it a BackButton. I'm reusing the Child and BackButton helpers instead of patching the old object, so the panel gets the same widget setup as the other info panels. That setup probably covers m_LabelName, but I still need to check Child.

For the test, I'll draw an artifact and wait until the result view is active. Then I'll call OpenInfo and assert that m_Info_Panel.m_LabelName.text equals Locale.Get of the item's info name.